The volume settings class in ValriVik.Api.Cluster.Volume stores its values in private fields called zdq, zdr and zds. Those names do not say which property each one backs, so the class is hard to read and easy to get wrong when editing. The fields should carry names that match their properties. Behaviour must stay exactly the same.

Today three private string fields back the public properties. zdq backs I2pEnabledAsString, zdr backs MaxDirSizeAsString and zds backs RootDirGen. Each getter returns its field unchanged and each setter assigns to it unchanged. The class summary says settings are kept as wire text and the typed accessors convert on every read. Anyone tracing those typed paths has to work out by hand which opaque field holds which value. I'll rename the fields after their properties: i2pEnabledField, maxDirSizeField and rootDirGenField. Tying the names to the properties, with a Field suffix, makes each backing store easy to find. I'm not switching to auto-properties. The explicit fields keep the layout close to the rest of the generated-style API code and leave room for per-field comments.

Other members of the class, probably the typed accessors, may read or write these fields directly. Every use of them needs a look so nothing still refers to the old names. The files that change alongside this one probably do the same for other types. Since the fields are private, nothing outside the class should break. Serialization goes through the public properties, so the wire format should stay the same. To confirm that, a test should round-trip each property and check that serialized output is unchanged.